The converter between rule settings and the packed action and weight buffers is hard to read. The audit bit is written as a bare binary literal in two places, once when packing and once when unpacking, instead of coming from the shared SwsConstants definitions. Several locals have unclear names, and the weight goes through a conversion that does nothing. I want the code to read clearly and to take the audit flag value from the shared constants. That way packing and unpacking cannot drift apart from each other or from the native definition. Behaviour must stay exactly the same.

Today the packing side reflects over the public literal fields of SwsConstantsCLI.SwsConstants. It resolves the rule type and each action constant by name, turns the action constant into a byte, and when IsAuditEnabled is set it XORs in the top bit, written as 0b1000_0000 next to a comment saying it equals 0x80. The unpacking side tests that same bit with another 0b1000_0000 literal and masks the low seven bits with 0b0111_1111 to find the action. The bit's meaning lives only in comments, and nothing ties it to the native side. If the flag ever moves, one literal could be updated and the other missed.

SwsConstants already has C_SWS_ACTION_FLAG_MONITOR for this bit. I plan to use it both in the XOR when packing and in the test when unpacking. Before that, I need to confirm it is a literal const with value 0x80 and a type that fits the compound byte assignment. If it is an int const of 128, the constant conversion to byte should make the compound assignment compile. I'm leaving the low-seven-bit mask as it is, because the mask is not the flag itself and there may be no matching named constant for it.

Then the names. fieldInfoRuleSType has a stray capital S that reads like a typo, so it becomes fieldInfoRuleType. outX says nothing about its content, so it becomes actionValue. availablePositions2 holds the Use positions that get appended after the Req positions, so I'll call it usePositions. The comment about ordering already explains the Req-then-Use sequence and the duplicates, and the new name makes it match.

The weight is passed through Convert.ToUInt16 into a ushort local and then stored in the weights array. Its comment says it throws for values outside 0..65535. If oneSwsAction.Weight is already a ushort, or a type that converts implicitly to ushort, that check can never fire, and a direct assignment says the same thing more plainly. I have to check the declared type of Weight first. If it is wider, such as int, the direct assignment won't compile, and I'd have to keep the range check. I'll drop the outdated comment along with the conversion.

There is one more thing to look at. Some lookup of action constants is built from the reflected fields, and if it collects every C_SWS_ACTION_ constant by name prefix, it may also pick up C_SWS_ACTION_FLAG_MONITOR. The prefix match, the clash comment about values of 128 or more, and the mapActions lookup on the masked value all need checking to see how that constant is treated. Using it by name here should not change what those lookups contain, but I want to confirm it.

Since the intent is no change in behaviour, tests should lock in what already happens. Packing an action of 0x05 with audit enabled should give 0x85, and without audit it should stay 0x05. Unpacking 0x85 should give audit true and action 0x05. Weights at 0 and 65535 should come through unchanged. The position list should keep Req positions ahead of Use positions, with a position named in both appearing twice. A missing rule type name should still raise SwsRulesConfigException with the same message.